Saved user data does not survive a save-and-reload cycle intact. The session count comes back as 0, and the last notification time is lost. Applying drops can also crash the game in two cases: when a drop gives money in a currency the player has never held, and when it grants a buff the player already has. Save data should round-trip faithfully, and these drops should just apply.

The UserData load path, ParseData, reads the session from "session_count". MakeJsonData writes it under "session", so every reload from our own output resets session to 0. The fix is to write "session_count". Renaming the read key instead would also make the round trip work, but that risks data already stored under "session_count", so the reader stays as it is. MakeJsonData also never writes lastShowNotification, yet ParseData looks for it. I'll add it next to showNotificationWindow.

Granting a buff calls instance.buffs.Add(id, timestamp), and Dictionary.Add throws if the id is already present. A repeated grant should simply replace the held timestamp, so I'll assign through the indexer. The same kind of crash is in PlayerMoneyData. AddCount and the price-cover check both index counts directly and throw when a currency has no entry. They should go through GetCount so a missing currency counts as 0.

The save/reload test should set a nonzero session and assert it survives the reload. A second test should check that a price in a currency the player doesn't hold is not covered. It should then apply drops with that currency plus the same buff twice, and check that the price is now covered and the buff appears only once.